In the multi-task progress window, two things go wrong when tasks don't arrive in the expected order. If a task reports progress or finishes before it has been added, its row is created as "Desconhecido", and clicking that row's details link does nothing. Also, when a new task is added after every earlier task has finished, the button keeps saying "Fechar" even though it should now cancel the running work. Every row should open its details when the link is clicked, and the button caption should always match whether tasks are still running. Watch-only mode should stay as it is.

Six methods handle a task code that is not yet in m_Dict. In that case they create a placeholder ProgressReportListViewItem titled "Desconhecido", add it to progressReportListView1 and record its index in m_Dict. None of them subscribes the item's LinkClicked event. A row born this way can later show a visible details link, for example after the task finishes with details, and clicking it reaches no handler. If the task is added later, the existing row is probably reused rather than recreated, so that path may not wire the handler either. That still needs a look.

The fix for the links is to subscribe prlvi_LinkClicked right where each placeholder is created, in all six branches. That way a row has its handler from the moment it exists, whichever call created it. Wiring it in AddProgressReport when it finds an existing row would be the other option. But it would miss tasks that are never formally added, and it could subscribe the same handler twice on rows that already have it.

The caption problem sits in UpdateUI. It works out allDone from the map, with an empty map counting as done. It only touches btnClose.Text when allDone differs from m_AllDone and the window is not watch-only. AddProgressReport and Reset clear m_AllDone, apparently without setting the caption themselves. So after everything has finished and the caption reads "Fechar", adding a task sets m_AllDone to false. UpdateUI then computes allDone as false too, sees no difference, and leaves "Fechar" on a button that now cancels. I could make AddProgressReport and Reset write the caption as well. That spreads the same rule over three places and leaves the comparison able to miss some other transition later.

Setting the text is cheap and idempotent, so I'd rather drop the comparison. Whenever the window is not watch-only, UpdateUI will set "Cancelar" or "Fechar" straight from allDone. The doc comment on UpdateUI should be updated to say the caption follows the all-done state even after AddProgressReport or Reset has cleared m_AllDone. The watch-only guard stays, so that mode never touches the caption. The empty map still counts as all done.

A test should show the form and call SetProgress for code 1 before AddProgressReport, then expect "Cancelar" after the add. Next it should call SetTaskFinishedWithDetails and expect "Fechar". It should check that the row's LinkVisible is true and that its LinkClicked field is non-null, reading it through reflection. Finally, adding a second task after everything has finished must turn the caption back to "Cancelar". That last step is the case the old comparison got wrong.